The wizard page for moving source files has two faults. Validating the page recurses until the stack overflows, so the user cannot move past it. Loading the page also overwrites the saved move option even when moving is switched off. Validation should simply succeed, and loading should leave a disabled move setting untouched.

`validate()` calls itself as its first statement and has no base case. Any call to it recurses until the stack overflows, so the wizard crashes as soon as it checks this page. Nothing on the page actually blocks progress, so the fix is to return true and drop the self-call. I won't try to invent a real check to replace it.

`CboFileOption_SelectionChanged` also fires when Load assigns `SelectedIndex`. Because of that, opening the page writes `m_TaskSettings.SourceMoveItem.MoveOption` even when moving is disabled, and index 0 maps to Move. I'll return early unless `MoveYes.IsChecked` is true. This is simpler than suppressing the event during Load, and it also covers the user changing the combo box while moving is off.

One thing needs a look: does enabling MoveYes later re-apply the combo's current selection? If it doesn't, the option can stay stale. Tests should cover three cases. `validate` returns true without recursing. Loading with moving disabled preserves the stored MoveOption. Changing the selection with moving enabled still updates it.